When a push notification arrives while the app has no foreground activity, handling it can fail because there is no context to use. Also, tapping a notification can open the app with the data of an earlier message instead of the one tapped. Both need fixing so alerts reliably open the right content.

Right now CurrentContext returns Xamarin.Essentials.Platform.CurrentActivity, which is null whenever the app is backgrounded or was started only by the Firebase service. Anything in this messaging helper that needs a context then gets null. I fall back to Application.Context. An activity context isn't needed for building notifications or starting the service work, and the application context is always there. I still prefer the activity when one exists, so any UI-bound uses keep their current behaviour.

The stale-data bug comes from PendingIntent.GetActivity being called with request code 0 and only Immutable. Android matches an existing PendingIntent and keeps its old extras. Adding UpdateCurrent replaces the extras with those of the latest message. I keep request code 0 rather than using a per-message code. The catch is that an older notification still on screen will also open with the newest extras. A test should send two messages with different data and check that tapping opens the second message's data. It should also check that a message received with no activity doesn't throw.